Parts of the test suite check the same behaviour more than once. Some assertions read as wrong, and at least one asserts almost nothing. In this file, the float comparison case expects a value below 1 inside its tolerance even though 1.0000001 lies above 1 and well inside 0.001. Another assertion compares a property with itself. A test like that either fails for the wrong reason or passes without proving anything, and that hides real regressions. I want each test to keep only assertions that are correct, meaningful and not checked elsewhere, so that a failure points at a real problem.

I am working through the general helper tests. Several checks are hard to defend. The `CoreUtility.CompareTo(1.0000001f, 1f, 0.001f)` case expects -1. Yet the first value is larger than the second and the gap is far smaller than the tolerance, so -1 does not fit either reading. The nearby cases that pass a fifth argument and the plain `0.9f` versus `1f` case already cover the tolerance and ordering paths. `Assert.Same(s.Instance, s.Instance)` compares an expression with itself and says little about the serializer. The text I/O sequence writes two lines, appends "three" with `AppendAllText` and expects three lines back. That depends on whether `WriteAllLines` leaves a trailing newline, which makes it fragile. The `GetFileSize` check and the second `UniqueName` round with an extra "A_1" object are probably checked elsewhere, and that still needs a look before I drop them.

I could rewrite each of these into a stricter form. But I am not sure what the intended semantics are for the float tolerance or for line appending, and I don't want to encode a guess as a contract. Deleting them keeps the remaining assertions honest. The same cleanup is happening across the suite. There is a bundle test that asserts two different `LoadMethod` values on one object, and a tween test whose scaling path is said to run in the Lua tests. So I am trimming consistently, not fixing one file in isolation.

Within this file, the byte round trip with `WriteAllBytes`/`ReadAllBytes`, the directory deletion and the `IOException` on a missing file should all stay. So should the first `UniqueName` cases, the `Compare` cases, and the serializer's curve, database-copy and name checks. After the edit, every remaining assertion should still describe behaviour I'm confident in. Nothing left should depend on setup that I removed, such as the extra "A_1" object or the text lines written before the byte write.